The quality-check rules are inconsistent about result levels and outcomes. They mix values such as SHALL, SHOULD, QualityPlan, CODE_SET, Level1 and InfoItem, and FAIL/PASS/OK/INFO. The R-090 TransactionID rule should report under the unified level and result vocabulary so results can be compared and aggregated uniformly.

R_090 adds exactly one result either way. It adds eLevel.SHALL with eResult.FAIL when Value is null or empty, then returns. Otherwise it adds eLevel.SHALL with eResult.OK. The rule text and the failure message stay as they are. The problem is the vocabulary, not the logic. Other rules in the project are moving to a shared scheme: L1/L2 for levels, and Ok/Error/Message for outcomes. Leaving this rule on the old names would break once the old enum members go away, or would sort it inconsistently.

I map SHALL to L1 because this is a hard requirement. I map FAIL to Error and OK to Ok. I'm not adding a new level, because the sibling null-or-empty checks (R-117, R-091) use L1 too. A test should confirm that an empty string and a null Value each give one L1/Error entry with the existing message, and that a non-empty value gives one L1/Ok entry.